The Inorec factory options memory area class (descriptor 0x501) still uses the old upper-case, device-prefixed enum names for its device type and memory area type. These should match the unified naming used across the other memory area classes, so the project compiles and lookups stay consistent.

Right now MemoryAreaInorecFactoryOptions501Bo is tagged with TypeDevice.INOREC and TypeMemoryArea.INOREC_FACTORY_OPTIONS. Those enum members are being renamed across the codebase. Device types become Pascal case, like Inorec and Detector. Memory area types lose their device prefix and collapse into shared kinds, like FactoryOptions, Learning and UserParameters. The detector's FactoryOption is also becoming FactoryOptions. If this class keeps the old names, it will probably stop compiling once the enums change. So I switch to TypeDevice.Inorec and TypeMemoryArea.FactoryOptions and leave the descriptor 0x501 as is. Keeping per-device aliases in the enums would add duplicate names, and the other classes are moving off them anyway.

The BusinessObject.Helpers using directive looks unneeded here, as in the sibling files, so I drop it. I should still build to confirm nothing in this file relies on it. Since several device types now share one memory area value, a test should check that attribute-based resolution still returns this class when given the Inorec device, FactoryOptions and descriptor 0x501.